The item notification types are referred to by a mix of names across the code base: Added, Removed, Modified, Updated and Changed. This makes it unclear which kinds exist and how each is handled. Every caller should use one consistent set of names, addition, update and deletion, with no change in behaviour.

In this data-handling filter, the switch on `NotificationInformation.NotificationType` accepts an `Added` notification only when `TimeStampBegin` or `TimeStampEnd` equals the rounded batch timestamp. It accepts `Removed` with no timestamp check, and the default branch rejects every other type. Elsewhere the same enum is matched as `Modified` in some places, `Updated` in others and `Changed` in the state filter. That split probably goes back to the enum itself. I am settling the members on `Addition`, `Update` and `Deletion` and renaming every use. I am not adding aliases, because aliases would keep the old names alive and the confusion would stay.

Here the change is a straight rename. The `Addition` case keeps its timestamp rule, `Deletion` still passes, and update notifications still fall to the default rejection. I have to update every switch, every comparison and every notification constructor that names the old members, and then rebuild the projects so no stale reference is left. A test should check that this filter still accepts an `Addition` whose begin or end timestamp matches, accepts a `Deletion` unconditionally, and rejects an `Update`.